On print reports, a user who may not view cost or price should see those columns zeroed. Today the cleanup after building the temporary detail table targets column names the table does not use, so the hiding does not reliably work. Cost and price should be cleared.

After the detail table is built from its SQL template, the code calls db.Update on sub_table with no condition whenever byviewcost or byviewpirce is false. The anonymous objects still name j_cost, j_price and x_price. The detail table's columns now appear to be the Chinese names 成本, 原价 and 现价 that the report templates bind to, so the update points at the wrong columns. I keep the shape of the table and fix only the property names in the update objects. The other route would be to alias the columns back to English names in the SELECT, but that would break template binding.

In the second build path, the price update currently clears both j_price and x_price, and I will have it zero only 现价. I should check that path's create statement: if it also carries 原价, that column needs clearing as well. Sibling print classes need the same rename, and I still need to look at the ones that keep j_price.

A test should build each layout with each flag false and assert that 成本, 原价 and 现价 are zero on every row, while other columns stay unchanged.